On machines whose regional settings use a comma as the decimal separator, such as German, several editor operations that call SoX go wrong. Fractional numbers reach SoX's command line as "0,5" instead of "0.5", so SoX misreads or rejects them. This affects trimming during the background-music merge, the music volume factor, volume changes, speed changes and noise-reduction amounts. These operations should behave the same whatever the user's locale, because SoX only accepts a decimal point.

In this file the background-music merge builds SoX command lines by string interpolation. There are two trim calls. One passes `(float)trimDuration.TotalSeconds` and the other passes `(float)(EndTime - BeginTime).TotalSeconds`. The mix argument embeds `r_bgmVolume` after `-v`. Interpolating a float calls its culture-sensitive ToString, so under de-DE a duration of 1.5 s becomes "1,5" and a volume of 0.3 becomes "0,3". SoX parses numbers with a decimal point, so the trim length or the `-v` factor comes out wrong, or the call fails. The same pattern probably appears in every place that hands a number to SoX. The speed, volume and noise-profile helpers do the same thing and need the same fix, and the volume helper's comment that says "current culture" has to be corrected.

I could switch the whole process or thread to the invariant culture, but that would also change how the UI formats numbers for the user. Formatting only the values that go to the external tool keeps the fix local. So I format each numeric argument explicitly with `CultureInfo.InvariantCulture`. That needs a `System.Globalization` import. I keep the float casts so that the precision SoX receives does not change, and I leave the quoted paths untouched. Integers have no separator problem. The noise-reduction helper's "0.00" format string still needs the invariant culture, because the separator it prints follows the culture.

A test should switch `CultureInfo.CurrentCulture` to de-DE and restore it in a finally block. It should then run a volume change of 0.5 and check that the peak roughly halves, and run a speed change of 1.5 and check that the clip length is about 0.67 s. Fractional values are the point here, since whole numbers would hide the bug.